The PDF-to-PowerPoint form leaves PDF files locked. After converting, or just after picking a file so the form can show its page count, the source PDF often can't be moved, deleted or reopened until the app exits. The same happens when the page-extraction helper hits an error and returns early. Also, opening a password-protected PDF with no password fails silently: no message appears, so the user can't tell what went wrong. Files should be released as soon as the form is done with them, and a failed open of a protected file should always report the library's error.

In the conversion worker I create an Aspose.Pdf.Document from strSourceFile, build the PptxSaveOptions and call Save, but the document is never disposed. Its file handle stays open until the garbage collector gets to it, which explains the lingering locks. Wrapping the document in a using block ties its lifetime to the save. The cancellation check after it keeps working as before, because it only reads worker.CancellationPending. I'd rather use using than an explicit Dispose call, because an exception thrown by Save would skip a plain Dispose and leave the handle open again. The other converters are moving to the same pattern, and I want this form to match them.

When the form reads file info, mPL opens the file, checks IsFileProtected, and fills txtPageCount from GetPageCount. Nothing closes it afterwards. I'll call mPL.CloseFile once the page count has been read. The protected branch only raises the error when intOpenFileResult != 0 and strPassword != "". That second condition hides the failure when the password is blank, which is the most common case: someone opening a protected PDF for the first time. I'll drop it, so that any non-zero open result on a protected file shows GetLastErrorString together with the result code. I still need to check whether blnReturn = false leads to a password prompt or just aborts. Either way, the message now always appears.

The helper that works with objPDF has four places where GetLastError() != 0 causes it to show a message and return "". Each of these exits leaves objPDF's file open. I'll call objPDF.CloseFile before each early return. A try/finally around the whole method would be neater. But the success path probably does its own cleanup and returns a path, and closing twice on that path is a risk I'd rather not take without reading the rest. Adding the close to each error branch keeps the change small and predictable.

Tests should check several things. After a PPTX conversion, the source PDF can be deleted or renamed straight away, and the same holds when Save throws. After selecting a file and seeing its page count, the file is no longer locked. When each of the four failure points in the objPDF helper is forced, the method returns "" and the input file can be removed. Finally, a protected PDF opened with an empty password shows the library error and its code instead of nothing.